The story intro throws when a dialogue line has no voice clip, even though it should still show the line and go on to the map. The elder tutorial replay's state cursor can read past the last recorded state. The tests should pin down both behaviours.

Today `PlayDialogue` in `Story_v2` reads `dialogue.clipAudio.length` both for the talk coroutine and for its return value. A line without a clip therefore throws before `AnimationRoutine` can wait, and the intro never reaches the map. The fix uses 3 s for a clipless line. In the story test I clear `dialogues[5].clipAudio` right after booting "Story" and before the run. That is the sixth and last line, and the rest of that test already follows the intro to the map. This way the null path runs inside the full sequence, and I need no separate fixture or extra data asset.

In the tutorial replay, the state loop checks `currentIndiceState < record.infoState.Count` but then indexes `currentIndiceState+1`. At the last state that goes out of range, so the bound has to become `currentIndiceState+1 < Count`. The replay test already checks `currentIndicePos` and the elder's x position at each step. I add one more check at each step: `lineHook` being active must match `record.infoState[elder.currentIndiceState].isHook`. That check holds only if the cursor stays inside the list up to the end and the state change really applies. Which code toggles `lineHook` on a state change still needs a look.